Several names in the flow visualisation code are misleading, and anyone reading or changing it keeps tripping over them. The renderer's glyph size property is misspelled, so anyone setting it from the UI has to remember the typo. In the grid-file header parser, the local names give no hint of what they hold. The `MainData` constructor takes a parameter whose name says nothing about what it counts. The column interpolation helper has a name that does not say which direction it works in, while its row counterpart does. The wanted outcome is names that say what they mean, with no change in behaviour.

Right now the grid-file loader reads a 40-byte prefix into a buffer called `first` and builds the header string `value`. It filters the bytes to digits, '.', ',', uppercase letters except 'O', and spaces. A space is kept only when the previously kept character, held in `test`, is not a space. So `test` is really the last kept character, and `first` is the header bytes. I'll rename them to `header` and `lastChar` and update the explanatory comment that refers to the variable by name. The condition itself, including the mixed `||`/`&` precedence, stays exactly as it is. This is purely a rename, and changing the logic here would be a separate concern.

The `MainData` constructor's `amount` argument is stored into `_iScalarwerte`, so it is the scalar count. Naming it `scalarCount` documents that at the call boundary. I'm leaving the unclear field name `_iScalarwerte` alone for now, because renaming fields ripples further. The renderer property `GlphySize` becomes `GlyphSize` in its declaration. The `tbGlyphSize_MouseUp` handler here has to follow. Any other callers probably need the same update and still need a look, though the compiler will flag them. In the resampling code, `Interpolate` walks down a column, so I'll rename it `InterpolateColumn` and fix its call site. I'll also update the "//Interpolate" section comment and the `InterpolateRow` doc comment that refers to it.

A global rename is the right tool here rather than adding aliases or wrappers. Keeping the misspelled property alongside the new one would just preserve the confusion. No tests need new behaviour pinned down. A build that compiles cleanly, plus loading a grid file and moving the glyph size slider, should behave identically to before. An existing check on header parsing output, if there is one, should still pass unchanged.